The red shapes meant for the window never show up: the center shape and the top shape are never drawn. The top shape's geometry and brush also end up on the center path rather than its own. Both shapes should appear, each on its own path.

The setup method works out padding and spaceWidth and builds rect2, and then it returns. Nothing calls drawCenter or drawTop, so neither shape is ever drawn. There is a second problem in drawTop. It builds its own geometry and a red SolidColorBrush (the local is named bursh), but it assigns them to centerPath.Fill and centerPath.Data. So even once it is called, it would overwrite the center shape and leave topPath empty. That looks like a copy-paste slip from drawCenter.

The fix is to call drawCenter and then drawTop at the end of the setup, after the rect values exist, and to point drawTop's assignments at topPath. I keep the two calls in that order. I'm not reworking the drawing code into a shared helper here. A check should confirm two things after the setup runs: centerPath and topPath each have non-null Data and a red Fill, and the two geometries are distinct objects.